The names used for cut-scene camera commands, camera movement flags and the script runner's "waiting on the player" status don't say what they do. Names like an "ether hold" flag, a "Japan" flag or a "small/big" command pair give no clue that the real distinction is cut versus pan versus sine versus track, moving the position versus aiming, and a fixed point versus an actor. Reading or fixing the cut-scene camera logic means guessing. I want these renamed to describe their behaviour, with no change to how any cut-scene plays.

The camera cue handler in CutScene turns each dialogue command into a pair: a set of CameraFlags for the move and a boolean `hides`. When `hides` is true, the handler targets `cue.Actor` and starts from the actor's eyes. When it is false, it targets the speaker, resolves `cue.RefPoint` to a destination and starts from the body position. The handler also unhides before some commands, hides the turner for one of them, and warns when an eighth camera move would start. The logic is small, but the names hide it. "Small" and "Big" really mean "to a point" and "to an actor". Flags like `EtherHold`, `Itatter`, `EtherWatch`, `Public`, `PublicSwitch`, `Japan` and `Synchronous` describe nothing, so I have to read `Cameras.Start` to learn what any cue does.

The names also mislead. The "Switch" pair runs backwards: `ActorSwitchSmall` yields `hides = true` and `ActorSwitchBig` yields false, the opposite of every other pair. Once the commands are named for what they do, the first becomes the pan-to-actor command and the second the plain pan command. The mapping stays exactly the same, and the naming becomes consistent. I'll keep the switch arms in their current order so the table reads against the old one, even though the pan and angle pairs then look interleaved.

I'm renaming rather than adding new names beside the old ones or writing comments on each arm. Aliased enum members would leave two spellings per value in every switch and pattern. Comments drift, and the same enums are matched in the scripting, input, sound and lighting code, where the meaningless names cause the same confusion. `ScriptStatus.Running` is part of this too. It is true exactly when a page is up and the runner waits on the player, and `Accepts`, the `Press(Action)` gate, the trek loop's `Converse`, `Browse` and the backdrop refresh all test it to mean "a page is being shown". Renaming it to say that makes those guards read correctly. `CameraReturn` becomes the track-on command, which is what the `to`-skipping check is about.

The main risk is that a rename quietly changes a value. Commands and flags are probably read from script data by number, so each renamed member must keep its numeric value, and combined flags must stay the same combination. That is the cut-plus-position pair for the old hold commands, pan-plus-position for the old switch, and so on. The default arm moves from `Synchronous` to the track flag, and I still need to check that these were the same value and not a separate one. The same goes for `CameraReturn` versus its new name, and for the unhide set (hold and admire become cut and sine) and the single hide case (hold-big becomes cut-to-actor). Every pattern and `switch` using these names across the project must be updated together, or the build will catch the rest.

Beyond this file, the same sweep covers menu actions and press outcomes in the trek loop, dialogue modes in Conversation and TrekLoop, sound object flags and pak variants in MapSounds, and light kinds in the lights code. Each needs the same value-for-value check, especially the sound flags. There, "faster start", "pan left to right" and "wait" become no-falloff, no-pan and repeat, so the new name has to match what the branch does, not the old label.

A test should pin the mapping for every camera command: the movement flags, whether it targets the actor, whether it unhides first, and that only cut-to-actor hides the turner. It should also check that the track-on command and actor commands skip the reference point. Finally, it should check that `Accepts` and `Press` respond only while the runner's status is the showing state and never after it ends.